The regex-matching entry behaviour crashes when the entry's text is cleared to null or when no pattern is set. Its IsMatch result also never reaches bindings, so a label bound to it stays stale. Null text and a missing pattern should be handled quietly, and IsMatch should update bindings.

Right now OnTextChanged builds a new Regex from the Regex property on every keystroke and calls IsMatch on entry.Text directly. A null pattern makes the Regex constructor throw, and a null Text makes IsMatch throw, so clearing the entry crashes the behaviour. Separately, IsMatchProperty is registered with nameof(IsMatchProperty). A binding to "IsMatch" is therefore never notified when the value changes, because the change is raised under the name "IsMatchProperty". Registering under nameof(IsMatch) fixes that, and the misleading doc comment about the name should go with it.

For nulls, I treat a missing pattern as the empty pattern, which matches everything, and null text as the empty string. This keeps the existing flow instead of adding early returns that would leave IsMatch stale. An invalid pattern still throws, and I'll note that in the comment. A test should attach two instances: one with a pattern and one with none. It should bind a Label to IsMatch and set the text to a letter and then to null. The bound label should update, and the no-pattern instance should report true both times.